In the serialization helper's Deserialize and Clone methods, the local holding the deserialized value is named obj2, and the value is cast to object even though it already is one. This reads poorly next to the obj parameter. The variable names should say what they hold, and the cast should go, with no change in behaviour.

Deserialize and Clone each declare a local object named obj2. They fill it from f.Deserialize(ms) with an explicit (object) cast and then return it. A null input returns null early. Deserialize sets f.Binder to an ObjectBinder under some condition before it reads. Clone writes the object into a MemoryStream, resets Position to 0 and reads it back. The name obj2 sits next to the parameter obj and says nothing about its role. The cast does nothing if Deserialize already returns object, as I expect for a formatter; I should confirm the formatter type before dropping the cast.

I'll rename the local to result in Deserialize and to copy in Clone, since that is what each method hands back, and remove the cast. I'll keep the control flow as it is, including the early null return and the using blocks, so the change stays a pure readability edit. I'll leave the assign-then-return shape alone too, rather than restructure to direct returns. Nothing outside these methods should depend on local names, but I still need to check that the project builds. Existing tests should still pass: a null input returns null, and a Clone round trip returns an equal but separate instance.